The generic deep-clone helper relies on BinaryFormatter, which is obsolete and unavailable or disabled on newer .NET runtimes. It also forces every cloned type to carry [Serializable]. Cloning should keep producing an independent deep copy without depending on BinaryFormatter or that attribute.

Right now CloneObject<T>.Clone writes the object into a MemoryStream with BinaryFormatter, rewinds the stream and deserializes it. That captures every field, private ones included, but it only works when T and everything it references is marked [Serializable]. It is also the formatter that newer runtimes deprecate or throw on. I want to keep the same shape: serialize into memory, reset Position to 0, read it back. The swap is to XmlSerializer built once for typeof(T), which ships with the framework and needs no attribute. That lets me drop [Serializable] from SelectableList and SelectableItem.

The trade-off is in the semantics, so the doc comment has to say that only public read/write properties and fields are copied. XmlSerializer also needs a public parameterless constructor, and it cannot handle interface-typed members or dictionaries. Every type currently passed to Clone probably needs checking against those limits. A test should clone a SelectableList with several items and assert two things: the list and each item are new instances, and Texto and the other properties keep their values.